The block that writes editor options into the XML output is hard to read. Its locals have names that say nothing: the class-name key is called `obj`, both the options list and the sections list are called `result1`, loop items are `i`, and there are also `val1` and `ms1`. One place also spells out the fully qualified generic `List` type while the next branch doesn't. I'd like the names to say what each value holds, so reviewers can follow the serialization logic. The XML that gets produced must stay exactly the same.

The loop walks the dictionary `coll` and adds an "Editor" element with a "Class" child for each key. It then reflects over the properties of the value object. A property named "Options" is read as a list of `StringListOption`, and each entry becomes an "Item" with "Caption", "Checked" and "Value" children. A property named "Sections" is read as a list of `ProgressSectionOptions`, and each entry becomes an "Item" with "Theme" and "Value". Any other property is written in one of three ways: as an empty element if it is null, as base64 of the formatter output if it is a `System.Drawing.Image`, or as its `ToString()` otherwise.

Nothing here behaves wrongly. The trouble is the naming. The key is a string holding a class name, yet it is called `obj`, which suggests an arbitrary object. The same name `result1` is used for two different list types in neighbouring branches. The short names `i`, `val1` and `ms1` give no hint of what they hold. The first branch also writes out `System.Collections.Generic.List` while the second uses plain `List`, so the file must already import that namespace. I can shorten the first one with no change in how the type resolves.

I plan a rename in place. The key becomes `className`. The two lists become `options` and `sections`, with loop items `option` and `section`. The reflected property value becomes `value`, and the memory stream becomes `imageStream`. I considered pulling each branch into its own helper method, since the structure hints at that. But that is more than asked, and it carries risk. The branches write into `optionsNode` and `controlNodeVal`, share `fieldValue` and `fmt`, and call `Converter.AddElementString`. Moving them would mean threading all of that through parameters. A rename keeps every call and argument order as it is, so the output can't drift.

I need to check that the new names don't clash with anything in the enclosing method. `value` is not a keyword inside an ordinary method body. It is only contextual inside set, init and event accessors, so it is fine as a local here. `options`, `sections`, `className` and `imageStream` must not shadow outer locals or fields in a way that changes meaning. I'll confirm this against the rest of the method, because the outer scope already declares `collection`, `coll`, `controlOptions` and `fmt`. If any outer local already uses one of these names, C# will refuse to compile. So a clean build is itself a good check.

Behaviour should not change in any of the edge cases. The `as` casts still produce null if a property's type doesn't match. The following `foreach` would then throw, just as it does now, and I am deliberately not adding null handling to a rename. The null check on the property value, the image test and the `ToString` fallback keep their order. The `using` block still disposes the stream after the element is added.

Nothing else needs changing, because the names are all local. A test should pin the output: serialize an object holding a dictionary whose values carry an "Options" list, a "Sections" list, a null property, an image and a plain value. Then compare the resulting XML byte-for-byte against what the current code produces. Element names and order, the "Checked" boolean text, and the base64 image content should all match.